When creating a Poker Windfall, a failure while loading the windfall settings either crashes the application or leaves the create screen half-populated. Opening Create should report errors to the user, and should not apply defaults when the data failed to load.

Create is an async void method. It sets the caption and create mode, initialises the prize and game view models, awaits windfallService.LoadData(), and then calls RegisterCurrencyChangedMessage, SetData and SetDefault without checking the result. Because the method is async void, any exception thrown after the await has no caller to catch it, so it probably escapes to the synchronization context and takes the app down. Separately, when the CallResult comes back with IsLoaded false, the code still pushes it into SetData and applies defaults to a screen that has nothing behind it.

I'll wrap the whole body in a try/catch that sends the exception to MessageHelper.ProcessError, which is probably the project's existing error-reporting route. Changing async void to Task would ripple out to every caller, so I'm not doing that. After the await I'll return early when data.IsLoaded is false. That also skips registering the currency message, so no handler hangs off a failed load. I should check whether LoadData already reports its own failures, because otherwise a failed load ends silently. Tests should cover two cases: a faulted LoadData is reported through ProcessError, and an unloaded result never reaches SetData or SetDefault.